The socket worker's polling delay is tied to the low-priority message queue size, so resizing that queue silently changes how often the worker polls. Please decouple them, keeping the current 10 ms rate, and tidy the redundant code in the config-write path. Behaviour should otherwise stay the same.

The worker loop ends each pass with Thread.Sleep(LowPriorityMsgQueueSize). A comment explains that this reuses the queue size of 10 as a 10 ms delay. That hidden coupling is the real defect: anyone tuning the queue would also change the poll rate without realising it. I could add a separately named delay setting, but nothing else needs to vary it. A plain 10 keeps today's timing exactly and removes the dependency, so I'll sleep for 10 ms and drop the explanatory comment.

In the config write, NetBIOSBytes is allocated as a 20-byte array and then immediately replaced by the result of UTF8.GetBytes. The allocation is dead, so I'll assign the encoded bytes directly. ex.Message is already a string, so its ToString call goes too. Neither change alters the bytes written into WriteConfigMsg or the error text shown.

This is part of a wider cleanup. Other files drop similar redundant ToString calls and casts, and replace magic item indexes with named enums.

A test should confirm two things. First, the bytes in WriteConfigMsg from offset 23 are identical before and after for the same NetBIOS name. Second, the poll interval stays at 10 ms when LowPriorityMsgQueueSize is changed.